When an area is subtracted from a construction element that is not yet recorded in one of the simplified-geometry groups (external walls, roofs, floors, or windows in any orientation), the element is stored with the subtracted amount as a positive value. The area ends up increased instead of reduced, so envelope and window areas feed wrong values into the DIN 18599 calculation. A subtraction should always lower the element's area, whether or not the element already has an entry in its group, so the calculated geometry stays consistent.

The method I am working in takes a construction element ID, `pIDofCE`, and an amount, `pSubtractedValue`, and switches on `TypeOfConstructionElement`. Each case goes to one hashtable: `htCEsOfExternalWalls` for walls, `htCEsOfExternalRoofs` for `UpperBuildingCompletion`, `htCEsOfFloors` for `LowerBuildingCompletion`, and one table per window orientation from north round to north-west, plus `htCEsOfWindowsHorizontal`. Each case has two branches. The first probably handles an ID that is already in the table, likely by lowering its stored value. The else branch handles a new ID and inserts it with `Add(pIDofCE, pSubtractedValue)`. Undefined and unknown groups change nothing, per the existing comment.

The bug is in that else branch. A subtraction applied to an element with no existing entry should leave a value of zero minus the amount. The current code stores the amount itself, with a positive sign. So the same call increases the area when the element is new and decreases it when the element is already known. Whether a subtraction happens to come before or after the first addition for an element then changes the final area, which should never happen.

The fix is to insert `-pSubtractedValue` in every else branch. That makes a new entry mean "nothing yet, minus the amount", which matches what the existing-entry branch should give if it started from zero. I prefer this to inserting zero or skipping the insert. Both would drop the subtraction, and a later addition to the same element would then be too large. I also don't want to bring in a shared helper or restructure the switch here. The mistake is the same sign error repeated in twelve places, and correcting the sign in each keeps the change small and easy to check against the other branch.

Before I finish I need to read the if branches directly above each else. If any of them already does something other than subtract, the two branches would still disagree and that case needs separate handling. I also want to check how the caller reads these tables. If anything downstream takes an absolute value or clamps at zero, the meaning of a temporarily negative entry changes. Negative values are expected mid-calculation, since an opening may be deducted before its host area is added. A negative final total, though, would point to bad input rather than to this code, and I should not hide it here. The `pSubtractedValue` itself could already be negative if some caller passes signed values. The name suggests a positive amount, but I should look at the call sites to confirm that none of them compensates for the old sign.

No other file needs to change for this, as long as the callers pass a positive amount to subtract. If some caller worked around the old behaviour by flipping the sign itself, that workaround now has to be removed. That is worth a search before I consider this done.

For tests, I want to cover each group that this switch handles: subtract from an ID not yet present and expect the stored value to be the negative of the amount. Then add the same area later and expect the net result to be the difference. I also want a test that does subtraction-then-addition and addition-then-subtraction and checks both orders give the same total. That order independence is the property the bug broke. Finally, I want a check that undefined or unknown types still leave every table untouched.